Opening a hub from a "dchub://host:port" link does not work today. The address parser only accepts "host[:port]", so the scheme prefix breaks host and port parsing. Hub links copied from web pages or hub lists use the dchub:// form. They should connect just like a plain address, with the default port used when no port is given.

Right now the HubAddress constructor trims the input and splits it at the last colon. A "dchub://" prefix stays in the host text, so the result is wrong. A link such as "dchub://127.0.0.1:4012" should give address 127.0.0.1 and port 4012, and toString should give "127.0.0.1:4012". The project already has HubUrl.parseURL, which understands dchub links. I'd rather reuse it than strip the prefix by hand, so link parsing stays in one place. If parseURL returns null, or gives no address, I fall back to the trimmed input. That keeps the plain "host[:port]" behaviour, including surrounding whitespace. I assume the parsed address still carries its port text, so the existing colon split handles both forms. I still need to check that parseURL returns "host:port" and not the bare host.

The doc comment on the class should mention the dchub form. For tests, the existing HubAddress case should also assert that toString of the dchub link gives "127.0.0.1:4012". An end-to-end test that opens a hub from a dchub:// address would confirm the session is keyed by host:port. That matters because saved per-hub password entries are looked up by that key.